The main form's content panel, which hosts the document band, is called panelPunch. The name says nothing about what the panel holds, so code that swaps bands in and out of it is hard to follow. Give the panel a name that reflects its role, keeping behaviour unchanged.

The panel docked to fill the right side of the main form is the container for the active DocumentBand and for any personal-document user controls. Several places treat it this way. The band-switching code reads the current band from it with OfType<DocumentBand>().FirstOrDefault(), removes every UserControl from it, and then adds and docks the new band. This file hides all children and adds p2. Yet the field is named panelPunch, which tells a reader nothing. I'm renaming it to panelDocumentBand and also changing the designer Name string and the Paint handler, panelPunch_Paint, to panelDocumentBand_Paint. That keeps the designer and the code in step. If I renamed only the field, the designer would show a mismatched name and a stale handler.

This is a pure rename, so no logic changes. The existing null risk on userPanel.GetDocumentIds() stays as it is. Every reference has to be updated together: the field declaration, InitializeComponent, the Controls.Add on the form, and each code-behind use, including the doc comment on OpenDocumentBand. Other files probably reference it too, and each needs a search. The main check is a clean build with no leftover panelPunch references. After that, a quick manual run should confirm that switching tree nodes still replaces the band in the panel.